Looking up a material or machine by a code the base does not contain should give no line (null) instead of failing while building one. Callers loading estimate lines need a clear "not found" result they can check, and the reference loaders should behave alike for materials and machines.

Today the private LoadMaterial and LoadMachine helpers take the found Item record and go straight to record.GetRef_Price_ using estimate?.Project_Index ?? 0, with customZone passed along for materials. They never check whether a record was found. When LoadMaterialByCode or LoadMachineByCode is given a code the base lacks, the record is probably null, so the price lookup throws instead of returning. The loaders already treat a missing price record as "no price", so a missing item record should likewise mean "no line".

I'll put a null-record guard at the top of both helpers rather than in each public overload, so by-code and by-id lookups share it. The tests should pin down that LoadMaterialByCode("1029999", …) and LoadMachineByCode("1239999", …) return null against the same connection, beside the existing hits. Callers that use the result without a check probably still need a look.